The territory request parsers are hard to read because their locals carry meaningless names such as `num` and `jSONObject`. In the enemy inventory request, a reader cannot tell at a glance which value is the server result code and which is one inventory row. I want these locals renamed so their role is obvious, matching the naming in the sibling territory requests. This is a readability cleanup only. Parsing, the message box on failure, and the value returned to callers must stay exactly as they are.

`OnRequestParse` in `TerritoryEnemyInvenRequest` reads the "result" field into an int called `num` and switches on it. On case 0 it loops over the JSON children. Each child that has an "object_index" field is held in a local called `jSONObject` and fed to `TerritorialManager.SetLootingInven` with its looted count, complete seconds, state and boost flag. On the error path it may show message box text 1658 and then return the raw code. Otherwise it ends with `RequestComplete` on that code. The names say nothing about meaning, and that is the whole problem.

I'll rename `num` to `result` and `jSONObject` to `jsonInven`. This matches the names I'm giving the same shapes in `TerritoryInvenRequest`, `TerritoryHistoryRequest`, `TerritoryInfoRequest` and `TerritoryBattleEnterRequest`, so the family reads the same way. I considered pulling the five field reads into a shared helper, since `TerritoryInvenRequest` parses the same fields. I'm not doing that here, because one builds a `TerritoryInvenBasic` for `InsertInven` and the other calls `SetLootingInven`, and merging them would go beyond a rename. The loop counter `i` and `count` already read fine and stay as they are.

I need to catch every use, including the inline argument list and both return sites. A missed `num` would not compile, so the compiler guards this. Behaviour should not change at all: same switch branches, same early return of the raw code, same `RequestComplete` at the end. A test feeding a success payload with a few inventory rows, plus an error payload, should produce identical `SetLootingInven` calls and return values before and after.